In the main menu, the code that shows the renew and reset buttons compares already-boolean mission-status checks against `== true`. This is noise that makes the conditions harder to read. The visibility rules should read plainly while behaving exactly as they do now.

In MainMenuManager, RenewBtn is shown when all three MissionStatus entries equal 1 and StartMenu[1] is active. ResetBtn is shown when any of the three equals 2 and StartMenu[1] is active. In both expressions the parenthesised group of comparisons is already a bool, and it is then compared with `== true` before being combined with `&& StartMenu[1].activeSelf`. That comparison adds nothing. It is a readability problem, not a bug.

I am only dropping the `== true` and keeping the parentheses. They still group the `&&` chain for renew and the `||` chain for reset, so the `||` cannot bind loosely against the trailing `&&`. A deeper rewrite, such as a helper that loops over MissionStatus, is tempting, but it would widen the change past the cleanup asked for. Nothing else needs to change. A check only needs to confirm that both buttons' visibility stays the same for mixed statuses and when StartMenu[1] is inactive.